ActualizaPedidoImporteExtra seems to succeed even when the database refuses the update, for example when the mensajero is not the one on the pedido. Callers cannot tell that nothing was saved. It should return the error code from the stored procedure.

Today ActualizaPedidoImporteExtra sets SqlCon to "0" at the start and returns it. The comment says it changes only in the catch. The method does read @ERR into resultado after ExecuteNonQuery, but resultado is never returned. So a refusal from the procedure looks the same as success. The existing test hides this: it calls the method with mensB, whose visto update was refused, and then only checks that PedidoImporteExtra is still 0m.

I'll copy resultado into SqlCon right after reading @ERR, and drop the comment that is no longer true. Returning resultado directly would lose whatever the catch block puts into SqlCon, so this keeps the exception path as it is. Several sibling methods also return the wrong variable (PedidoId or SqlCon instead of resultado). The tests in other files are being tightened for those too. In this test I'll assert that the mensB call returns "1", and keep the check that the importe stays at 0m.